Trappy's movement check still tests the swipe directions the phone allows against the old UI.SwipeOptions flags. The player's swipe setting now uses the shared swipe-input direction type, so this check no longer lines up with it. Trappy should read the allowed directions in the shared type, so that disabled directions still block movement.

IsMovementAllowed takes a move offset and rejects it when the matching swipe direction is not enabled in Player.BaseClientState.SwipeEnabledDirections. Positive x maps to right, negative x to left, positive y to up and negative y to down. Right now it masks that field with UI.SwipeOptions.SWIPE_RIGHT, SWIPE_LEFT, SWIPE_UP and SWIPE_DOWN. The field now holds the shared Common.GenericSwipeInput.SwipeDirections flags, so masking it with a different enum will not compile, or will test the wrong bits. The fix is to mask with SwipeDirections.Right, Left, Up and Down and keep the same direction mapping and the same "== 0 means blocked" logic. I will not cast between the two enums, because nothing guarantees their bit values match.

A zero offset still passes, and a diagonal offset still needs both of its directions enabled. Other places that set or read SwipeEnabledDirections with UI.SwipeOptions probably need the same switch, so I need to search for them. A test should enable only some directions and check that the others are refused, with each axis sign mapped to the right flag.